Several test classes each carry their own private copy of the same scaffolding: the inactive holder that keeps prefabs asleep, a helper to make a named child object, the tagged main camera with its audio components, and a character built the way its prefab holds it. The copies have already drifted a little, in object names and in extras such as gravity or camera scripts. That makes every change to how a character or camera is set up a hunt across files. The wanted outcome is one shared way to build these objects, with every test behaving as it does now.

In MetaTests, the reviving test builds its own camera: an object named "GameCamera", tagged MainCamera, with Camera, AudioListener and AudioSource, and then CameraFollow and CameraZoom on top. It also has a private BuildCharacter, which makes an object "Proto" with SkeletonAnimation, Rigidbody2D, MeshRenderer and AudioSource, a child "Body" tagged Player with a BoxCollider2D, and a CharacterBase holding the given index. It also has a private PrefabParent that returns an inactive holder. UITests and RoomTests hold near-identical copies. UITests names its character "Character" plus the id and puts the follow and zoom scripts on its camera. RoomTests sets gravityScale to 2 and names its camera "Main Camera". The duplication is the whole problem. Nothing is broken, but three files have to agree by hand.

I'll move the common shapes into TestWorld, which every test already calls through Fresh and SetField. That gives PrefabParent, Child, a BuildCamera that returns the Camera with only the listener and audio source, and BuildCharacter(id, parent). I keep the per-test extras in the callers rather than adding flags to the shared builders. MetaTests takes the camera's gameObject and adds CameraFollow and CameraZoom itself. RoomTests keeps a thin local BuildCharacter that sets the gravity scale and registers the character with GameController. A single builder with options would only bring the drift back as parameters.

The edge cases are in what the tests observe. Object names change for some callers. I need to check that nothing looks up the camera or the character by name. Tag lookups such as MainCamera and Player stay the same. Prefabs must still sit under a fresh inactive parent on each call, so that their Awake runs only in the instantiated copies. That matters in MetaTests, where the character prefab is handed to Resources and a separate live character, "dead", is built with no parent. Because PrefabParent makes a new holder each time, tests stay independent after Fresh clears the scene.

The UITests camera helper and the RoomTests Vfx, BuildRoom and BuildTransformRoom helpers also go or move, so RoomTests needs its remaining calls pointed at TestWorld. Its Spine using line goes too, since it no longer adds SkeletonAnimation itself. There are no new behaviours to pin down. What matters is that the existing MetaTests, UITests and RoomTests cases still pass unchanged. The clearest check is that the revive test still revives the character through the provided prefab and the camera scripts.